The app-session tests stand up their own PLM test server in the constructor. They pick a free port, start the server with a private log, point the HAL connection override at it and install a login prompt. Dispose then undoes all of that by hand. This copies setup that the shared test session helper already provides, and it can drift from how other tests configure the server. Please have these tests use the shared helper without logging in up front, and keep the check on the server log for the launch-definition request.

Right now the `AppSessionTests` constructor does several things itself. It gets a port from `FxFixture.FreePort()` and builds a `PlmServer.Server` with its own `StringWriter` log, then starts it. It casts `HAL.TheInstance.ConnectionDataManager` to `ConnectionDataManagerImpl` to set `OverrideConnection` to an `HTTPConnectionData` aimed at that port, and sets `TcSessionManager.TheInstance.AuthorizationHandler` to `SessionTests.LoginPrompt`. `Dispose` terminates the session on the UI thread, clears the override and stops the server. The existing `PlmSession` helper probably does the same lifecycle, so this class carries a private copy of it.

I will hold a `PlmSession` built with `new PlmSession(fx, login: false)` and call `plm.Dispose()` in place of the manual teardown. The test has to stay logged out at construction. It drives the login itself through the command path and then waits for `GetLaunchDefinition` to reach the server, so letting the helper log in first would change what the test exercises. I still need to confirm two things in `PlmSession`. It should install a login prompt that is equivalent to `SessionTests.LoginPrompt` even when `login` is false. Its dispose should terminate the session on the UI thread before it stops the server, as the current code does.

The contribution setup stays the same. `ContributionManager.TheInstance.AddCatalog` with `LateContributor` and `PlainContributor`, then `ResolveContributions`, still runs after the session is created, and `Calls.Clear()` still follows. In teardown, `ContributionManager.TheInstance.DisposeForTesting()` now runs after `plm.Dispose()`. Before, it ran between clearing the override and stopping the server. I don't expect that order to matter, but it is worth keeping in mind.

For the log, the polling loop reads `plm.Log` instead of `serverLog.ToString()`. It still waits up to 100 tries of 100 ms each, then makes the same assertions: `GetLaunchDefinition`, `ds1` and `"View"`. `Log` has to return the accumulated text as a string on every read, not a snapshot taken once. With the local server gone, the `System.IO`, `HAL` and `HAL.StandAlone` usings are no longer needed. The test should keep pinning down that the launch-definition request reaches the server with the expected arguments.